The preorder quantity landscape report no longer builds against the data library. The PreorderList lookup options it uses for loading preorders, by site and unfiltered, are no longer the names the library offers. The report needs to compile again and still load the same preorders, so that printing it keeps working.

When Invoices is assigned, the setter loads preorders into _InvoiceDetails through PreorderList.DBFind. If a Site has already been set, it calls FindBySiteID with the site's EntityID. Otherwise it calls GetAllPreorders with 0. The enum members the library now exposes have different names, so this report, like the other reports and ucResidentOrders, has to point at them. By site now probably maps to dbfPreordersBySite. The no-site case maps to AllUnposted. That name suggests it returns only unposted preorders, so whether GetAllPreorders behaved the same way still needs a look.

I keep everything else the way it is: the setter is still the only place that loads preorders, Site still has to be assigned before Invoices, and the Sort1/Location1 filtering after the load stays. I won't add new lookup modes or filter in the report. A test should load the report once with a site and once without, and check the row sets against what the two queries are expected to return.